Two tests in this test class, the one for a connection kept without its password and the one for a connection kept with an empty password saved, each repeat the same long setup. Each builds a connection with a chosen password, keeps it in a temporary file, reads it back as a fresh start would, loads it into the editor and checks "Save password". The duplication makes the tests hard to read, and the two copies can drift apart. I want that common setup written once, so each test only states what it checks, with the same behaviour as today.

Right now both facts inline the same steps. They start the container with Provider022.Start() and make a temp file path (prefixed "h80_" in one and "v80_" in the other). They resolve an IConnectionModelBuilder, set Provider022.Connection and set the "Password" secured parameter, which is null in one test and string.Empty in the other. Then they keep the built connection in one ConnectionList, read it back through a second ConnectionList keeping the same file, take the single connection, and load it into a resolved IDataConnectionEditor. Each then reads the chkSavePassword checkbox, and a finally block deletes the file. The only real difference in that setup is the password value. After that, each test asserts different things.

My plan is to pull this into one private static helper. It takes the container and the password and returns the read-back IDataConnectionSupport. It also returns whether the editor ticked "Save password" through an out bool. I pass the container in instead of starting it inside the helper, so each test still shows Provider022.Start() at the top. I return the checkbox state as a plain bool rather than the editor control, because neither test needs the control for anything else. The temp file prefix becomes a single neutral "kept_" for both.

The tricky part is the try/finally. In the first test the file was deleted only after the whole open/ask/cancel sequence ran. With the helper, the file is deleted as soon as the connection has been read back, before any Open. I need to think about whether that matters. The connection object already holds its model in memory from restarted.Connections. The password-prompt flow works on that object, so the file being gone should not change it. I'm fairly confident of this, but ConnectionList's keep behaviour probably deserves a look: if it writes back to the file when a connection changes, say after the prompted password is accepted, the file could be recreated after the delete and left behind in the temp folder. If that happens it is a small leak of a temp file, not a wrong test result, and I can live with it for now.

The second test keeps its checks that the read-back model has a "Password" parameter equal to string.Empty. I keep the savePassword assertion after those, and that order doesn't matter. The first test keeps its prompt-driven part unchanged. That part is a WinForms Timer polling Application.OpenForms for a visible "PgSqlConnectForm". It fills "edPasswordGeneral" and clicks Cancel on the first ask, so Open throws a MessageException. On the next ask it clicks Accept with the real password from PgSqlConnectionStringBuilder. After a close and a reopen the test asserts IsOpen and exactly 2 asks. That body just moves out of the try block, since the helper now owns the cleanup.

I keep the explanatory comments, "Save password" unticked when not saved and ticked with an empty password for trusting servers or integrated security, next to the assertions they explain. A short summary on the helper says what the null password means.

Nothing outside this test class needs to change. The tests should pin down the same behaviour as before. A null password read back after a restart leaves "Save password" unticked, prompts once with cancel ending in a MessageException, then connects and is not asked again. An empty password saved comes back as an empty "Password" parameter with "Save password" ticked. Both tests should still pass exactly as they did.